SiteDependency no longer fits the rest of the codebase. Its log prototypes for a missing target option, a missing target suboption, no terms, and not being added to a microgrid still use the old INCOMPLETE_DEF category. Other entities already report these problems under the newer severity-style categories. The class also calls shared helpers by bare name: change descriptions, entity verification and serialization, list equality, add/remove contexts, and move undos. Those bare names may now be ambiguous or may not resolve. I want SiteDependency to build again, with behaviour unchanged, and with these conditions reported as errors like elsewhere.

Right now the shared constructor of SiteDependency fills LOGENTMGR with four prototypes: NO_TARGET_OPT, NO_TARGET_SUBOPT, NO_TERMS and UNOWNED. All four are filed under LogCategories.INCOMPLETE_DEF. In the other entities that are changing at the same time, the categories used are LogCategories.Error and LogCategories.Information. SpecifiedUnreliableSiteEntity moves from USAGE to Error and from CONFIRMATION to Information, and the new Battery and LoadSection classes use Error for their "not owned" message. So the category set is becoming severity based. SiteDependency needs to follow, because INCOMPLETE_DEF probably will not survive the move or will at least be out of step.

Each of these four messages describes a definition that cannot be used as it stands: no target option, no target suboption, no terms, or not added to the Microgrid. Mapping all four to Error matches how the sibling classes treat comparable problems, such as the missing specification cases that become Error. None of them is only informative, so Information would be the wrong choice. The message text, the descriptions and the argument descriptions stay exactly the same. That includes the comment saying {0} is this dependency and {1} is its owner, so the Check* methods that format these messages need no change.

The second issue is name resolution. The class calls BuildChangeDescription, VerifyEntities, ItemListEquality, SerializeEntities, MakeAdditionContext, MakeRemovalContext and CreateComplementaryMethodUndoForMove without any qualifier. The helpers appear to live in separate UtilFuncs modules under Common.Undoing, Common.Entities and Common.Collections. Once several of those namespaces are imported together, a bare UtilFuncs member can become ambiguous, or it can stop being promoted to an unqualified name. I could remove imports or add aliases instead. But other code in this file probably depends on those namespaces, and an alias would make readers go and look it up. Writing the full path, such as Common.Undoing.UtilFuncs.BuildChangeDescription or Common.Collections.UtilFuncs.ItemListEquality, makes it plain where each call goes and cannot collide.

The affected call sites are all ordinary code paths: the TargetOption and TargetSuboption setters, CheckTerms, Equals, NonGUIDEquals, the = operator, serialization, the add/remove handlers for terms, and the move handler. The NonGUIDEquals path passes IUniquelyIdentified.NonGUIDComparer(Of DependencyTerm).INSTANCE. That argument has to stay so terms are still compared without their GUIDs. The guarded sections keep their current rule of building the context or undo only when a listener exists, and the DirectCast to ReasonedCancelEventArgs is left as is. EqualsMaybeNull and NonGUIDEqualsMaybeNull stay unqualified. I still need to confirm they resolve unambiguously and to check that the file's imports cover the fully qualified paths.

Other files need the same treatment. Any remaining reference to INCOMPLETE_DEF, USAGE or CONFIRMATION elsewhere has to be moved to the new categories. Any other bare UtilFuncs call that becomes ambiguous needs qualifying. The compiler will find these, but I should also search for log filters or UI that switch on the old category names.

For tests, I want to check that a dependency with no target option, no suboption, or no terms, and one that was never added to a microgrid, each produce an entry with category Error and the same formatted text as before. Equality and non-GUID equality over terms should still return the same results, including for copies made without copyUID. Serialization should still write the target under TARGET_TERM_TAG before the terms. Moving a term should still raise MovedDependencyTerm with a working undo package.